The methods services file in the application layer still imports the AutoScale helper namespaces from GalriNor.Common and GalriNor.Tracking, plus the Full and Transflective reference-probe namespaces. It should depend only on what it actually uses, so that stale imports no longer tie the application layer to those helper and probe modules.

The file opens with using directives for GalriNor.Common.Helpers.AutoScale, GalriNor.Tracking.Helpers.AutoScale, Privenex.Domain.Probes.Reference.Full and Privenex.Domain.Probes.Reference.Transflective. As far as I can tell, nothing in Privenex.Application.Methods.Services still refers to types from them. The calibration, Stereo3D, Probes.Reference.Common and Probes.Services imports stay. I am deleting the unused ones rather than suppressing the warning or moving them into a global using. Either of those would hide the dependency instead of ending it.

The risk is a type that resolves quietly through one of these namespaces. Removing the import would break the build, or could change which of two same-named types gets picked. A full compile is the check. Two other files carry the same pair of AutoScale imports and need the same cleanup. Behaviour should not change, so existing tests should still pass, and the new application-service tests, such as the trans-line detection one, help confirm that.